The hydrograph output view no longer builds, because the flow-type enum it uses was renamed elsewhere in the project. The LID inflow glyph and the DuHyd minor and major flow glyphs should be created with the current flow-type names, so the window compiles and shows the same hydrographs as before.

In the glyph-building code, an LID that does not take the earlier branch gets a HydrographOutputGlyphViewModel tagged FlowType.FilteredInflow. A DuHyd gets a MinorSystemFlow entry when its MinorFlowGlyph is set, and it always gets a MajorSystemFlow entry. Those enum members are gone. FlowType now exposes names like Inflow, Minor, Major, Default and Outflow. The legend code already remaps DuHyd legends to Minor and Major, so the view model has to pass the same values. Otherwise the legend and the glyph disagree, and the code does not compile anyway.

My fix is to map each old member to its counterpart: FilteredInflow becomes Inflow, MinorSystemFlow becomes Minor, and MajorSystemFlow becomes Major. I keep the branching as it is, including the null check on MinorFlowGlyph. I still need to confirm that Inflow, not a filtered variant, is the right meaning for the LID case. I also need to search the rest of the project for other uses of the old names. A test should check that a DuHyd with and without a MinorFlowGlyph yields the expected Minor and Major entries.